Many property getters in XPctCodeSLE copy a value into a local `__Usual result` only to return it on the next line. The same pattern appears in tab, FTP, file and browser classes. It adds noise and makes the accessors harder to scan. The accessors should return their value directly, and behaviour, return types and setters should stay exactly as they are.

In XPctCodeSLE, the getters for FirstNameEdit, oCntyCtrl, oCntyDCtrl, IvClientFile, oCtrlFile, MunicipalityEdit and WardEdit each assign the field to a temporary `__Usual result` and then return it. The temporary does nothing. The getter's declared type probably already forces the same conversion to `__Usual` that the assignment performs, so returning the field directly should keep the semantics. That is worth checking for each getter, because the implicit conversion now happens at the return instead of at the assignment. The getter that computes oCtrlFile keeps its explanatory comment about the file always being returned, and the rest of that getter stays as it is.

I'm applying the same cleanup to the other classes where a local only feeds the return. XTabControl and XTabPage return `new __Usual(oParentWD)` directly. The FTP window does the same for the bar and the new-dir string, where the `(string)` cast stays. XUseFile keeps its `(bool)` cast on SetIndex, and XInitBrowser's result is returned directly. Setters are untouched. No new tests are needed beyond confirming the project compiles and that the existing tests reading these properties still get the same values.